AreBothInternationalRulesetsAvailable sets its US and Canadian flags the wrong way round: a US ruleset marks Canadian as present, and a Canadian ruleset marks US as present. The result happens to be right, but the code misleads anyone reading or extending it. The flags should match their rulesets.

The method loops over AvailableRulesets. When it sees US70Hour or US60Hour it sets the local canadian to true. When it sees Canadian_Cycle1 or Canadian_Cycle2 it sets us to true. It then returns canadian && us. Because the check needs both flags and swapping them gives the same result, the output is correct today. The danger comes later. Anyone who copies one of these flags into a single-ruleset check, or logs it, will get the wrong country. I want each flag set by its own ruleset family. I'll also declare us before canadian and return us && canadian to match the method name.

I'm not rewriting the method to use IsCanadianRulesetAvailable or a matching US helper. That is probably cleaner, but it's a bigger change than this fix needs. The behaviour should stay the same. A null or empty list gives false. Only US rulesets, or only Canadian ones, gives false. One of each gives true. A test should cover all four cases. It's also worth checking the nearby per-country methods for the same swap.